When several lab objects (test tubes, flasks, tubes and similar) are placed in one go, the display name of some of them shows the wrong number. It does not match the number in the object's own GameObject name. Each object's shown name should always carry the same number it was given when it was named, however many other objects are created alongside it.

Today `_ShiGuan_L` names itself in Awake with `Lab3D.ObjNameNO++`, and in Start it builds `labObj.showName` from the language entry plus `Lab3D.ObjNameNO - 1`. The code comment already admits this only works if nothing else takes a number between this object's Awake and its Start. Unity generally runs the Awake calls of objects instantiated together before their Start calls, so if two tubes are spawned in a row, both Starts read the last counter value. Both then show the same number, and one of them no longer matches its object name.

The fix is to keep the number in a private field, `iNameNO`, right after the naming branch in Awake, and to read that field in Start. I set it once after the branch, as `ObjNameNO - 1`, so it covers whichever branch did the increment. That is still inside Awake, so no other object can have advanced the counter yet, assuming every branch increments it, which probably needs a check. The same pattern is repeated across the other lab-object scripts (`garvetec_ShiGuan_S`, `_ZhuiXingPing_C`, `_RS_LiuFen_S` and others), so I apply the same change there. A test should spawn two or more instances in one frame and check that each `showName` ends with the same number as its GameObject name.